The job-test suite skips J13, the tool-purchase job. Nothing checks that a tool above the player's diner level shows the level needed to unlock it and can't be bought. Nothing checks either that once the player reaches that level, the same tool is bought for exactly its price and the purchase panel closes. A regression in either half of this rule could ship unnoticed, so J13 needs a test.

The suite tests jobs by driving the UI through HostRun: it taps views by name, reads their rendered state with "show", and checks UserService afterwards. J12 comes before the gap and J14 after it, so J13 is missing. I use tool 102, from UserService.UserToolDict, because it should sit one level above a player who has just finished the tutorials. That is the level the chef challenges in J22 and J23 lead to. I'll check that against the data. For the locked half, I open the upgrade screen from HUDView, tap the ToolElementView whose UserTool is this tool, and assert that BuyToolPanelView shows "LockedText: Reach level" with Tool.UnlockDinerLevel. Tapping buy should throw InvalidOperationException, which probably means the button isn't interactable. That proves the lock is enforced and not only displayed.

For the unlocked half, I don't want to replay the challenges, so I call DinerLevelUp directly. Then I top up coins with EarnCoin by the difference between UnlockRequireAmount and current coins, so the balance equals the price exactly. A zero balance afterwards pins that the price is charged once, no more and no less. The test also checks IsUnlocked and that the panel is no longer shown. I close both panels before levelling up, and reopen through the HUD so the views refresh.